In the find feature, turning on "use regular expression" and entering an invalid pattern, such as an unclosed bracket, throws an unhandled exception when the search is built. Instead, the user should get the same informational message already shown when a regex fails during matching, and no search should run.

Today, when `_matchUsingRegEx` is set, the find routine constructs `regularExpression` with `new Regex(LastFind, ...)`, using case-insensitive options unless `LastMatchCase` is set, and then awaits `FindIt`. The constructor throws `ArgumentException` for a malformed pattern, and nothing catches it there. `FindIt` only covers failures inside the match call, through its `regexException` flag and an info message. So a bad pattern is never caught at parse time.

I plan to wrap only the constructor in a try/catch for `ArgumentException`. In the catch, the user sees the message through `DialogHelper.ShowInfoMessage` on `MainWindowHost.MainWindow`, and the routine returns before `FindIt`, so no search runs with a stale or null regex. Validating the pattern elsewhere would duplicate what the constructor already checks. To keep the two messages the same, I'll move the existing text into a private constant and use it in both places. The Last* fields are still updated before the regex is built. A test should enter an invalid pattern with regex matching on and check that the info message appears and that the selection does not move.